Choosing the "off" option in the VSync dropdown has no effect: the game keeps whatever vSyncCount it had. Picking the third option should disable vertical sync, so players who want uncapped frame rates actually get them.

In the Inventory setup, I read the stored "VSync" preference through EpicPrefs.GetInt and map it onto QualitySettings.vSyncCount. Index 0 sets 1 and index 1 sets 2, but the branch that sets 0 checks for index 3. The "off" entry sits at index 2, so selecting it matches no branch and vSyncCount keeps its previous value. The comment records the same wrong index, which is probably how the mismatch has gone unnoticed. The fix is to check for 2 and update the comment. I'm keeping the separate if blocks rather than rewriting them as a switch or lookup table, because the bug is only the wrong number.

Any index outside 0–2 still leaves vSyncCount untouched, and I'm not changing that behaviour. I should check the dropdown's option order and the code that writes "VSync", since other changed files may touch them, to confirm that 2 really is "off". A test should pin the three mappings: 0 gives vSyncCount 1, 1 gives 2, and 2 gives 0.